The self-test check that a ship hazard at level 80 hits the same as the halls' hazard compares against the wrong baseline. It runs after the enemy damage rate is restored to normal, yet it is checked against the doubled-rate figure. It should compare like with like, so it verifies the shared hazard rule instead of depending on leftover doubled-rate state.

The test measures hzHard, then sets Game.m_enemyDamageRate to double, calls CreatureLevels.Invalidate(), and reads hzRate. It then restores the rate from keep but does not invalidate again. hzShip is read after that and compared with hzRate, the doubled value. The comment says the read happens at the normal rate, which contradicts the comparison. It probably matches only because CreatureLevels still holds values cached at the doubled rate. Once that cache is refreshed, a correct result would fail the check.

I will call CreatureLevels.Invalidate() right after restoring the rate, so anything read afterwards sees the normal rate. Then I will compare hzShip with hzHard, the reading taken at the normal rate, and use hzHard in the message too. Keeping hzRate as the basis and leaving the rate doubled would also line up, but it would leave test state altered going into the finally block. I will also reword the comment to match. The ×2 check on hzRate stays as it is. The check should now confirm that both hazard paths give the same hit at the normal rate.